In the code that turns GeoJSON polygon and multipolygon geometries into lists of positions, the local variable holding each converted boundary is just called `list`. That says nothing about what it holds. Readers should see at a glance that it is the polygon's outer ring, so the conversion is easier to follow.

For a polygon, the code takes the first ring of `Coordinates` and maps each coordinate to a `Position` built latitude first. It returns a one-element list holding that ring. For a multipolygon it does the same per polygon and adds each ring to `boundaries`. The comments already say only the outer boundary is kept and holes are ignored, but the variable name `list` hides that. Renaming it to `outerRing` in both branches makes the code agree with the comments. It is a pure rename, so behaviour stays the same. A null ring still ends up inside the result, as the existing comment warns.

I am not changing the logic, the null propagation, or the coordinate order. This is only a readability pass alongside similar renames elsewhere, such as `obj` becoming `polygons` in `ZoomToPositions`. No new test is needed. Existing conversion tests, if any, should still pass unchanged.